The launcher can tell whether the guard process is still alive, but not what the guard is doing. The user cannot see whether the game is still starting, is up, closed normally, or was stopped by protection. The launcher should follow the guard's reported stage as it changes and keep the last known stage. That way it can show the right state and explain why the game ended.

Today GuardMonitor holds the guard process and matches it by Identity.GuardPid, but nothing reads the stage the guard records. I want one polling call that reports liveness and also updates Stage from the guard's JSON status file. I check for exit first and read the file second, so a stage written just before exit, such as "failed", is still picked up. Refresh and HasExited can throw InvalidOperationException; I treat that as not running. I open the file with ReadWrite and Delete sharing so my read never blocks the guard's write-then-move replacement. A missing, locked or half-written file, or a blank stage, leaves Stage unchanged. Stage stays at "checking" until the file appears. Polling fits a loop the caller probably already runs, and it is simpler than a file watcher.

The statusFile path has to be set up from the state directory and run name. Deserialization uses Deployment.Json, which probably handles the lowercase key. Tests should cover each stage in order, a missing file keeping the prior stage, and a garbled file keeping it too. They should also check that a final stage written just before exit is reported while the call returns false.